In every world-two level, a player with no coins who taps Hint and answers the coins dialog at once, with either Yes or No, should get the board back with a clock moving one second per second. Today this path is untested, and a doubled clock or missing board would go unnoticed.

This test already shows that VideoForCoinsYes on GameControllerLevelEight returns to the board and grants coinsForVideo. It never checks the clock, and it never covers the other world-two levels. The dialog probably pauses the level clock, and answering it restarts the clock. If the old clock is not stopped first, two clocks run and time moves too fast. I cannot tell where that lives without reading each controller, so the test should treat it as a symptom.

Rather than copy the block per level, I loop over the menu cards 1, 3, 5, 7 and 9. Each card loads its level through GameControllerMainMenu2.LoadLevelWorldTwo and maps to the matching controller name, Six through Ten. I then reuse the shared Run helper, which sets coins to zero and tries both answers. It requires exactly 4 seconds of clock movement over a 4-second wait, and a visible board.